NpcManager still compares NPC prefab types against bare numbers (2, 3, 4, 6, 9) in the age, talent, icon, death and intimacy logic. Elsewhere in the same class the named type constants from GameConfig are already used, for example the monster check. The magic numbers make these rules hard to read and easy to break if the type numbering changes. Each prefab-type check in these functions should refer to the named GameConfig type values. Behaviour must stay exactly the same: which NPCs get age scaling, which talent ranges apply, which icons are reset, and which NPCs cannot die or lose intimacy.

Several helpers in NpcManager branch on GameConfig.NpcPrefab.Type using literal integers. CreateNpcAge scales the configured age by a random factor from GameDefine.NewStudentAgeRange when the type is 2 or 3. The talent helper draws from the weighted normal ranges for types 2 and 6 and from StudentTalentRange_Chou for type 3. ResetNpcIcon_Temp deliberately does nothing for types 2, 3, 4 and 6. NpcDie returns false early for type 9, and the intimacy adjuster skips decreases for type 9. The Chinese comments tell me what the numbers mean: ordinary student, ugly (chou) student and potential student. But the reader has to cross-reference, and a renumbering in config would silently break these checks.

ResetNpcIcon_Temp already compares against GameConfig.NpcPrefabType_Monster, so the pattern of named constants on GameConfig is established. I want to follow that pattern rather than add a local enum or a private set of constants in NpcManager. A second source of truth for the type ids would defeat the purpose. The names I plan to use are NpcPrefabType_Student, NpcPrefabType_ChouStudent, NpcPrefabType_OtherStudent, NpcPrefabType_KnockoutStudent and NpcPrefabType_Reward. Before relying on them, I still need to check in GameConfig that each one exists and equals 2, 3, 4, 6 and 9 respectively. If any is missing or has a different value, this would become a behaviour change rather than a rename. Two meanings are inferred from context, so those values matter most. Type 4 as "other student" is only implied by its place in the icon branch. Type 9 as "reward" comes from the comment saying this type does not lose intimacy.

The replacement has to be exact in every branch. The talent function has an outer condition covering three types and an inner if/else-if over the same ids. Both levels must use matching constants, or a student type could fall through and keep the default talent of 1.0f. The comments beside the talent conditions can stay, since they still describe the types. The empty body for student types in ResetNpcIcon_Temp stays empty. Only its condition changes, so those types still skip the later monster and other branches.

Other files may also compare against these raw numbers. That is outside this change, but a search across the project is worth doing afterwards. This change itself touches only NpcManager and needs no new data or config.

A test should pin down that behaviour is unchanged for every affected type. For a reward-type NPC, NpcDie must return false and leave CurLife and Death untouched. A negative intimacy change on that NPC must be ignored. Chou students must draw talent only from StudentTalentRange_Chou. Ordinary and potential students must use the weighted normal ranges. Students of type 2 or 3 must get a scaled age, while a type such as 6 must keep the configured base age. An assertion on the constant values themselves would catch any future drift.